The date marks on the date ring do not line up with the stars Kadai draws around Polaris inside the ring. getHizukeJi works out the right screen direction for each day, but it returns that direction as a raw angle turned into hours. toMemori measures its hour value from its own zero direction and its own sense of rotation, so the ticks come out rotated or mirrored. Each day's tick should point the same way as the circumpolar sky drawn for that day, so the dial can be read against the stars.

At present getHizukeJi takes the local sidereal time at 135° east for noon Japan time on the given day, places the point at declination 80° on the north-pole plane, and measures the angle from the plane's centre at (x0 + 2.5·planeL, y0 − 2·planeL). It then returns Atan2 × 12/π. That hour value is handed to toMemori as if toMemori's hour 0 lay along the screen's +x axis and hours grew the same way Atan2 grows. That is an assumption about toMemori's dial that nothing guarantees. If its zero sits elsewhere, or its hours run the other way on screen, every date tick is off by a fixed offset or mirrored.

Rather than hard-code toMemori's convention, which could change and which I would have to check by hand, I let toMemori describe itself. I feed it hour 0 and hour 6, both at declination 0, and take Atan2 of the points it returns. That gives a0, the screen direction of hour 0. The sign of sin(a6 − a0) gives the turning sense, muki: 1 if hour 6 sits 90° ahead, −1 if it sits 90° behind. The result is then (th − a0)·muki·12/π. This assumes toMemori's output is centred on the dial, since Atan2 is taken of its raw coordinates. That is probably the case, but it needs a check.

The result can fall outside 0–24 hours, for example negative. That should not matter if toMemori wraps the angle, but it also needs a look. Hour 6 should never land on the same line as hour 0, so muki should not be zero. A test should check that, for several dates, the direction toMemori draws for getHizukeJi matches th, the angle of the 80° point from the pole plane's centre.